In the client's network message handling, the locals for the second field of "Build" and "Destroy" commands are named `playerBuildType2` and `playerDestroyType2`, and the `ConvertBool` parameter is named `boool`. These names hide what the values are. They should be renamed to describe what they hold, with no change in behavior, so the handler is easier to read and maintain.

In the command dispatch, the "Build" case reads CMD[1] into `playerBuildType`, CMD[2] into `playerBuildType2` and CMD[3] through int.Parse into `playerBuildIndex`, then passes all three to GameManagerClient.Instance.HandleBuild. The "Destroy" case does the same with `playerDestroyType`, `playerDestroyType2` and HandleDestroy. The "2" suffix suggests a second player type, but the slot probably holds the kind of object being built or destroyed. I'll rename the locals to `buildObjectType` and `destroyObjectType`. Ideally I'd confirm that against the parameter names of HandleBuild and HandleDestroy, which I still need to check. `ConvertBool`'s parameter `boool` looks like a typo, so I'll call it `value`.

These are local and parameter renames only. Argument order and the parsing stay the same, and so does the case-sensitive comparison against "true" in ConvertBool, so nothing outside this file has to change. The existing comment about int.Parse throwing on non-numeric text still applies. Tests don't need to change. Any existing checks that Build and Destroy messages reach the manager with the same three arguments, and that ConvertBool returns false for "True", should still pass.